The flash-sale page opened from the shelf page shows its time strip, but its product list does not yet show each product as a usable row. A row should show the product's price, its per-user purchase limit and how many units remain, and it should have a 马上抢 button that opens the buy pop-up for that product. The same row layout should serve the upcoming tab. Without this, users can see a flash sale but cannot act on it from the list.

The catalog test for the shelf page already follows the flash-sale link, waits for the time strip to fill with timer items, and then goes on to the special-price and full-gift pages. It never looks at the product list. On the page, the time strips get their templates in the constructor, but the two product lists, FQListView and WillStartListView, probably get no usable row template there. The product model also lacks the members a row would bind to: a price, a description, the promotion unit's per-user limit and remaining count, and the share already sold.

I plan to set both lists' ItemTemplate in the page constructor from one row template, next to the time-strip setup, so both tabs share a single layout. I will put the derived values on ProductItemDataModel instead of in converters. The promotion unit is the first unit with a PromotionPrice above zero. UserLimitCount and PromotionRemainingCount come from that unit, IsLimit holds only when the limit is above zero, and LimitRadio falls back to 0 when there is no total. A product without a promotion unit gets null counts and no limit, so its row has to cope with those nulls. Price is MinimumPrice.

The test should build the row the way the list does. It takes the ViewCell from TemplatedItems at the index of product 2003 in the tab's ItemsSource. Its text should match "限购2件", a newline, then "仅剩" and a number of 件. I use a pattern for the remaining count so the assertion does not depend on the fixture's exact stock. Clicking 马上抢 should put a ProductBuyPage on the Mopups stack whose view model's product is named "矿泉水 550ml". The test then pops that page so the rest of the test starts clean.